The asset and location lookups in the business layer go wrong when more than one runs at once. All callers share one static Entity Framework context and one LINQ to SQL context, so a second walk that starts replaces the context the first is still using. The first walk can then fail or return wrong results. Contexts are also not always released, especially when a lookup throws, for example for an unknown location id. Concurrent walks should each return their own correct results, and every walk should free its context when it finishes.

The problem starts in BLBase. It holds dataContextEntityFramework and dataContextLINQToSql as plain statics, and every entry point assigns a new context to them. A walk on another thread therefore has its context swapped underneath it. Making both fields [ThreadStatic] gives each thread its own slot. The recursive helpers such as GetLocationAssets and GetDevices keep reading BLBase as they do now and still see the context their walk created. The other ways to fix this are worse. Threading a context parameter through every helper touches every signature. Locking around each walk would make all walks run one after another.

With per-thread slots, a context that is never disposed stays on a pool thread until that slot is overwritten. So cleanup matters more now. In the entry points that look up a folder by id, MntFolders.First throws InvalidOperationException when nothing matches, and today that skips the Dispose call. I wrap the lookup and the walk in try/finally so the EF and LINQ to SQL contexts are disposed either way. The two methods that build AssetInLocation and call GetDevices or GetDevices2 currently never dispose the context at all, so I dispose it once the device list is returned. The location queries in the sibling class should likewise materialise with ToList before disposing. I still need to check that GetDevices and GetDevices2 return fully materialised lists and not deferred queries.

The test should run many GetLocationAssets walks in parallel on the same root, using Parallel.For, and check that every one returns the expected count. It should also confirm that an unknown Guid still throws InvalidOperationException.